On mobile, when a user changes a horizontal line's price in the drawing settings screen, the new position is not persisted. Style and lock changes to a finished drawing already cause the chart settings to be saved, but a point moved from the settings UI does not. The new value can be lost when the chart is reloaded. Point edits made through drawing settings should be saved the same way style and lock edits are.

The drawings collection subscribes each drawing's SettingsChanged event to OnDrawingSettingsChanged, which asks the periodic save service to save chart settings. Editing the price only assigns horizontalLine.Price, which does not go through SettingsChanged, so no save is requested. The drawing already has a PointsUpdatedFromUiThread event, so I will have the mobile price editor call RaisePointsUpdatedFromUIThread after setting the price. The collection will then listen to that event with the same handler. Its signature matches, and a separate handler would add nothing. I could raise SettingsChanged from the price setter instead, but that would mix point moves into style semantics and probably fire during drags too. Raising the event explicitly from the settings UI keeps the scope narrow.

The subscription lifecycle has to mirror SettingsChanged. I subscribe where the drawing is created from its memento. I unsubscribe before removal, so a late event cannot request a save for a deleted drawing, and I also unsubscribe in the cleanup loop over Items. A test should check that raising the points event on a finished drawing requests a settings save, and that the same event on a removed drawing does not.